The combobox and status-list helpers fetch their display text from the app's resource manager, but callers use different method names for the same lookup. Most call GetString(key, fallback), while the Digital handover list calls Localization(key, fallback). GetString looks like the standard .NET ResourceManager method, whose second argument is a culture rather than fallback text, so readers misread what these calls do. I want every lookup of localized text with a default to go through one clearly named entry point across the business modules. The labels, fallbacks, ids and order of every list must stay as they are.

In this file, every list builder (plan/demand, urgency levels, security levels, the task action statuses, the handling subset, the submit/assign/approve/cancel set and the document status lists) creates an ItemCombobox from a constant id and ftsmain.ResourceManager.GetString(id, "Vietnamese default"). Some builders pass the id again as a third constructor argument. So the lookup is "find a translation for this key, or else show the given Vietnamese text". The OfficeManagement document-type and status lists do the same, using a prefixed key and the raw constant as the fallback. The JobOfferManagement GetName helper and its status table also use GetString. The Digital handover list does the same lookup under the name Localization.

The problem is naming, not behaviour. Two names cover one operation. One of them, GetString, clashes with what .NET developers expect from a ResourceManager: GetString(name, CultureInfo) returns null on a miss and never takes a default string. That lets people misread the second argument or confuse the custom manager with the framework one. I will move every caller to one descriptive method, GetLocalizedText(key, fallback), and drop both older spellings at the call sites.

I could keep GetString as the canonical name and only rewrite the Localization calls, since that would touch less code. But that keeps the misleading name in the most-used spot. Adding extension methods or per-module wrappers would only add a third spelling. A single method on the resource manager type is the simplest fix, and it gives a name I can grep for. I still need to confirm that GetLocalizedText exists on that type, or add it there, with the same semantics as the current GetString(string, string): look up the key, and return the supplied fallback when nothing is found.

The edge cases are about keeping behaviour exactly the same. A missing key must still give the Vietnamese default, not null or the key. An empty or null fallback should behave as it does now. The prefixed keys in the document lists ("GARRERIA.HRM.RESOURCES.COMMON" + id) must resolve as before. The calls in the JobOffer status table pass "Job_Tran_Status" as the key and the status constant as the fallback. That argument shape is odd and deserves its own look, but this rename should not quietly change what those rows show. I am also keeping every id, label, third constructor argument and item order unchanged in all the lists, including the "Giao Viêc" spelling.

The rename has to cover every caller. Besides this file and the three others it travels with, other files outside these four probably call GetString(string, string) or Localization on the resource manager too. I will search the solution for both names on ResourceManager and convert them. If anything outside the solution depends on the old names, I can keep them briefly as thin forwarders to the new method, ideally marked obsolete, rather than break those callers.

A test should check two things: the new method returns the translated text for a key that exists, and it returns the fallback unchanged for a missing key. For a representative set of builders, including the urgency, security, task-status and handling lists here, the handover statuses and the job transaction table, a test should also compare ids, display names and order against the current output under a fixed culture, so the rename cannot alter what users see.